The admin pages that take several rows of the same field (poll options, software download titles and URLs, picture URLs) split the posted value on commas, so a row whose text contains a comma, such as "电信,联通" or "17"显示器,音箱", is broken into several entries. The pages should take each text box as one value, comma or not. The tests also need to post a form that repeats a field name, one value per row, the way a browser sends it, so they can prove that a comma inside a row stays whole.

The test client's Post takes an IDictionary of fields and URL-encodes each key=value pair in the site's encoding. PostBack collects the form's hidden fields into a dictionary, lays the given fields over them, and posts the result to the form's action. A dictionary cannot hold a name twice. So a test that wants two newOption rows has to fake them as one comma-joined value, and that only worked because the pages split on commas. Once the pages read Request.Form.GetValues, the joined value becomes one option, and the vote test's "选项甲,17"显示器" no longer describes two rows.

I'd rather not change the parameter type to a list of pairs, because every caller passes a dictionary. Instead I'll add a params string[] more to both Post and PostBack. It holds name/value pairs that go after the dictionary's fields, and it may repeat a name. PostBack hands more straight through to Post. I build the body by concatenating the dictionary with pairs made from more[2*i] and more[2*i+1], for i up to more.Length / 2. An odd trailing element is silently dropped. That is acceptable for a test helper, but worth keeping in mind. Values from more still go through the same UrlEncode, with null becoming "".

Several test changes depend on this. The poll test passes two newOption entries, one of them containing a comma, and checks that the comma survives later edits. The soft test posts a title with a comma and asserts that UrlTitle keeps it whole. Existing callers that pass only the dictionary should behave as before.